Dialog code has no result value meaning "no button chosen yet", so callers must start a dialog result from a real answer that can be misread. Also, showing a warning list with a custom question takes an explicit button choice even when the box only informs and OK alone would do.

The result enum ends with No, DoNotSave and DoNotDelete all at 3, and Retry at 4. Nothing stands for "unanswered", so any variable that holds a dialog's outcome starts as one of these real answers. I'll add a value at 5, the next number after Retry, so no existing value changes. Default and Unknown become aliases of it, because callers probably reach for either word. The lower values are left alone on purpose, since reusing or shifting a number could quietly change what stored or compared results mean. A test should check that the new value differs from every real answer and that both aliases equal it.

For warnings, ShowWarningMessages already has a short form that fills in the standard confirmation question, but a caller with its own question still has to pass buttons. I'll add a form that takes the question and the warning lines and passes OK alone to the full method, since such a box only informs. Its parameters are (string, string, IEnumerable<string>), which differs in types from the existing (string, IEnumerable<string>, MessageBoxExButton) form, so calls are not ambiguous. A test should check that it shows only OK and returns OK's result. Callers that now set up their own OK-only box with a question could probably use it, which still needs a look.